GetMachineDefaults shows a message box when the machine defaults file can't be read, parsed or validated, but then returns anyway. Callers can get null or a partly filled object that failed validation. After showing the message, the error should reach the caller so bad defaults are never used.

Right now GetMachineDefaults deserializes into values and then calls Validatedata. The two catch blocks show a message box and then swallow the exception. The first catch reports "Error reading machine default data in file" plus MachineDefaultsPath, and the second shows ex.Message. Because values is assigned before validation runs, a failed Validatedata leaves the caller holding a partly filled object as if nothing had gone wrong. A read or parse failure probably returns null or whatever values held before. The missing-file branch already warns and then throws FileNotFoundException, so rethrowing keeps read errors consistent with that branch. I'll use a bare throw after each MessageBox.Show, which keeps the original stack trace. A wrapped exception would lose it, and returning null would leave the existing problem in place. The doc comment and the inline note about the partly filled object need to be updated to match.

Callers of GetMachineDefaults still need a look, because they may not expect an exception from these paths. A test should check that an invalid or corrupt defaults file makes GetMachineDefaults throw instead of returning an object.